Physical and virtual prompter view models are created the same way: one factory call builds the view model and initializes it right away. For a physical prompter this happens at creation time, often against a placeholder display that has no real display area yet. Initialization belongs to the moment its display actually attaches. Physical prompter displays also don't know which kind of device they represent. The flag that drives disconnect handling is named after a side effect rather than after what it actually tracks, which is whether a DisplayLink update is in progress. Virtual and physical creation should be clearly separated, and the code should say what it means.

Today `Prompter` calls `_prompterViewModelFactory.CreateAsync(display, deviceInfo)` for everything. The virtual path passes `null` for the device information, and `CreateAndAddPrompterViewModel` awaits the same call for physical devices. That factory call initializes the view model as part of creation. On the physical side, though, creation often happens before a display exists. When `FindDisplayAreaForDevice` finds nothing, the display is built from `DisplayAreaInfo.Default` and the prompter is only a placeholder. Initializing against that is premature. The attach path, through `PhysicalPrompterInitializationModeResolver`, is where the view model learns its real status, so that path should own initialization.

I am replacing the single method with two, which the interface now declares. `CreateVirtualAsync(display)` creates and initializes a virtual prompter and throws `NotSupportedException` for any other display type. `CreatePhysical(display, deviceInfo)` returns an `ObvotoPrompterViewModel` without initializing it. I prefer this to keeping one method with a nullable device argument and an "initialize?" switch. The nullable argument already blurred which path a caller was on. Separate signatures make the virtual caller unable to pass device info and make the physical result's concrete type explicit. `AddVirtualPrompter` switches to `CreateVirtualAsync(display)`.

`CreateAndAddPrompterViewModel` no longer has anything to await. I am keeping its `Task` return and returning `Task.CompletedTask`. That way the two existing `await CreateAndAddPrompterViewModel(...)` call sites stay as they are and the change stays small. A short comment on the method records that the physical view model is initialized when its display attaches, so nobody reintroduces initialization here.

The physical display factory now also receives `device.PrompterDeviceType` at both creation sites: the placeholder path and the path with a matched display area. Both sites have to change together, or a placeholder created early and a display created on attach could disagree about the device kind. The display factory and its implementations need the extra parameter. How the display uses the type still needs a look in that factory.

I am renaming `IsIgnoringDeviceDisconnects` to `IsDisplayLinkUpdateRunning` everywhere `Prompter` reads it. That covers the display-removal switch, the `ParkInOverlay` branch's logging check, the device-removal policy call, and the initialization-mode resolver input. The log messages already speak of a DisplayLink update in progress, and the policy treats "ignoring" as a consequence, not the state itself. The value and the policy decisions do not change, only the name. One thing stays important: the device-removal action is still computed when the event arrives, before the dispatcher callback is queued. The rename must not move that read into the callback. The property's declaration on the view model and any other readers have to be renamed as well.

Tests should pin down the following. `CreatePhysical` returns a view model that has not been initialized. `CreateVirtualAsync` initializes a virtual prompter and throws `NotSupportedException` for a physical display. Both physical creation paths in `Prompter` pass the device's `PrompterDeviceType` through to the display factory. A placeholder prompter gets initialized only once its display attaches. The disconnect policy receives the DisplayLink-update flag and still chooses `Ignore` versus `ParkInOverlay` the same way as before.